Raw materials and supplies saved from the recipe form do not read back as they were saved. The stage and element they are stored under depend on a hard-coded stage code and on counters, and inserts and updates disagree. So reopening a recipe, or reading it from the listing, shows different rows. Saving should store each row under the stage selected in the stages grid, the same way the load reads it. Two related fixes: "Nuevo" leaves the machines grid filled, and "Duplicar" should start the copy with cleared units, base quantity and grids, without the unit check complaining about an empty base unit.

Today the save routine for raw materials takes the stage from each row's ColumnCodEtapa cell. The load always fills that cell with 3, whatever stage the row really belongs to. The element number is worse. On insert it comes from the running ELEMENTO_ETAPA counter. On update it is set to the row's stage code. Supplies use a separate ELEMENTO_ETAPA2 counter that starts at 0. As a result, rows for one stage get scattered across element numbers. An update can also land under a different key than the insert that created the row. The existence check, ExisteElementosMarteriasPrimas, is asked about stage 3, so it can miss rows that really exist and insert duplicates.

The load probably joins components on stage and element, the stage code and its position in the stages grid. So the save should key on the same pair. I'll take the stage from DgvEtapas.CurrentRow's DgvEtapasColumnCodEtapa and the element from that row's Index. I'll use the same pair for the existence check, the insert and the update, for both grids, and drop the counters. One option is to keep ColumnCodEtapa and just load the real stage into it. But the cell is fixed at 3 on load, and the grids hold one stage's components at a time, so the selected stage row is the reliable source. That also makes insert and update agree by construction.

An edge case is that the save now needs a current row in DgvEtapas. I need to check what happens when no stage is selected or the stages grid is empty, because CurrentRow would then be null. I also need to check that the row index is stable, for example if the user reorders or deletes stages between load and save. The raw-material loop skips the new-row placeholder. I should confirm how the supplies grid treats its placeholder row.

For "Duplicar", keeping the grids means the copy inherits rows tied to the source recipe's stages. Since only the code is cleared, the next save treats everything as new in ways that are hard to reason about. I'll clear CmbUnidad, CmbUnidadAlt, TxtCantidadBase and every grid: raw materials, supplies, stages, machines, finished products, mixes and costs. The copy then keeps only the name prefixed "COPIA DE" and the article, and I'll update the summary comment to say so. Clearing the units means the alternative-unit validation could run against a base unit of 0. That check should only apply when MedidaBase is above 0, and the same holds after "Nuevo". That reset routine also clears the etapas, raw materials and supplies grids but forgets DgvMaquinas, so machines from the previous recipe would survive into a new one. I'll add that.

Other parts of the project move with this. The listing path now shows units via SeleccionarBase.Unidad, so that helper has to become reachable there. The listing's save of raw materials and supplies now also writes unidadMedida. That way both entry points store and read the same unit text.

Tests should pin down one round trip. Save a recipe with raw materials and supplies under a stage that is not code 3. Then reopen it both from the listing and through the search, and compare code, unit and quantity per row. The element must match the stage's row index. A second save must update, not duplicate. Duplicating should leave empty grids and units and an empty code. After "Nuevo", the machines grid should be empty.